When I pick a section such as W12X26 from the cross-section library, the summary panel's property list does not reliably show that section's values in my units. The list can fail to refresh after a pick, values fall back to a fixed inch/kip presentation instead of my chosen units and number notation, and only part of each property group is listed. Picking a library shape should fill the summary with every listed property (including radius of gyration, elastic and plastic moduli), each formatted exactly as my unit and notation preferences dictate, so I can compare shapes without converting in my head.

Right now the summary view's update path only calls propertiesView.receiveProps and checkSelectedInertiaButton inside the block that also handles shapeSummaryDiagramView. So whether the property rows refresh depends on that block's condition rather than on the pick itself. Even when they do refresh, the properties view formats with a LightweightUserUnitsFacade fallback built from hard-coded inch, kip and ksi units unless someone supplied user units. The controller that reacts to a library pick calls sendPropsAndRefreshView and receivePropsView without ever styling the summary with userContext.units. Finally, each axis group only gets two PropertyView rows, so the third entry of the x and y groups is never shown.

The fix has several parts. I will move the properties refresh out of the nested block so every change of shape or rotation reaches the rows. The pick controller will call shapeSummaryView.style(userContext.units, userContext.units.notation) before pushing props. The view stays passive instead of reaching into a global user context itself, and the existing style entry point is the natural seam. I will add a third row for the x and y groups and feed it the same way as the others through finder.generatePropDescription. The fallback facade still has to exist for callers that never style. I will construct it from the current key-based unit constructor (LengthUnits.Inch.key and so on); the old enum-style signature probably no longer fits.

There is one edge case. With the refresh now running earlier, layout can call drawGrouper before the rows have ever been drawn, when there is no graphics context yet. So drawGrouper should return early on a null IGraphics instead of throwing.

The test should drive the real UI. It starts TestProgram on a fresh home, saves a minimal beam design, opens it from the design list, and taps the geometry card's round button to reach SelectCrossSectionPanel. It then triggers the W12X26 cell; GeometryListView keeps its cells in a private field, so it has to be reached by reflection. For rX, S1, Z1 and Z3, the test looks up the PropertyView rows by descriptor. Each key must appear with exactly one distinct text, and that text must equal units.format of the value ShapeSummaryBinding computes at zero rotation, for the property's type in the user's notation. Checking against the binding rather than literal numbers keeps the test tied to what the section actually computes. Checking that there is a single distinct text per key catches duplicated rows that disagree, such as one left stale.